The card payment screen crashes or misbehaves in several cases. When the lookup of a customer's saved payment types throws (for example, a network or service error), the exception escapes while loading, instead of the screen carrying on as if nothing came back. A scanned card whose expiry string is shorter than four characters throws instead of leaving the missing year or month empty. A two-character expiry month containing non-digits throws during validation instead of showing as invalid. Finally, a new card payment sends the job number even when applying payment to the job is not allowed.

Right now GetExistingPayments sets IsBusy and awaits GetCustomersPaymentTypes directly, so any exception from the payment service escapes the method. The rest of the method probably already copes with a null result, because a customer with no saved payments can come back that way. So I want a failed call to fall into that same path. I'll wrap only the service call in a try/catch that leaves result null, and let the existing code continue: ExistingPayments is set first, then the bank and card setters run. This also probably stops IsBusy from being left on. I'm not adding separate error reporting, because the existing null handling already gives the screen a usable state.

SetCCModel reads the reader's ExpDate as year first and then month. The null-conditional Substring calls deal with a null ExpDate, but a string shorter than four characters makes Substring throw. I'll guard each part by length on its own terms. The year needs at least two characters and the month needs at least four. So a two- or three-character string still gives a year and a null month, while zero or one character leaves both null. Strings longer than four still take the first four characters as before. I'll also update the doc comment, which currently says a short string throws.

CcMonthValid calls int.Parse after CcMonthFormatValid confirms two characters, so a value like "ab" throws from a property the validation UI reads. Switching to int.TryParse and checking the range on the parsed value makes non-digits count as out of range. The two-character check stays in place, and the comment needs to change to match.

In the new-card branch, the save flag is already gated as IsSavePaymentAllowed ? IsSaveNewPayment : false, but the job number is passed whenever UseJobNo is true. I'll gate it the same way, on UseJobNo && IsApplyPaymentAllowed, so the call gets an empty string when applying to the job is not permitted. Tests should cover these cases. A throwing payment client should leave ExistingPayments in the empty-result state without an exception. ExpDate values "", "2", "27", "270" and "2707" should give the expected year and month. A month of "ab" or "00" should be invalid and "12" valid. CreateCCPayment should receive an empty job number when IsApplyPaymentAllowed is false even though UseJobNo is true.